Two problems come up with USI engines. First, if a program never answers the usi handshake, engine creation throws a timeout exception but leaves the program running in the background, so each failed attempt leaves an orphan process behind. Second, leaving a mode disconnects the engine, and that can happen while the engine is still starting up or is in the middle of thinking. After that, the same engine should be able to connect, start up and think again without any trouble. Stale startup callbacks must not corrupt a later startup either.

Today, when the wait in UsiEngineHolder.Create runs past engineData.StateChangeTimeout, it throws TimeoutException right away. The comment on it admits the engine keeps running and that its callback can still fire after the method returns. A program that never says usiok therefore stays alive. The fix is to dispose the engine before throwing, which stops its process. Separately, DisconnectCreatingEngine clears creatingEngine without taking LazyLock. The GoState callback from StartInit does not check whether the engine it belongs to is still the current one. So a late callback from an engine that a later StartInit or Disconnect has already let go of could set the wait event or report a result for the wrong startup.

I'll take LazyLock in DisconnectCreatingEngine and, at the top of the callback, return early when creatingEngine is no longer that engine. Dropping stale callbacks is simpler than trying to cancel the pending GoState. Lookback mode probably needs related care too, so that a mode left before its first tick doesn't disturb the next one, and that still needs a look.

The tests should cover two things. For the silent program, run /bin/sleep with a distinctive argument and a one-second timeout. Assert that TimeoutException is thrown and that no process in /proc still has that argument in its cmdline. For the restart case, disconnect a Fairy-Stockfish engine once right after GoState UsiOk and once during StartThinkInfinite. Each time, reconnect and prepare it again. At the end, a byoyomi think should return a move that is legal on a fresh board.